The Y data selector in this classification dialog should take exactly one category column, the same way the LDA dialog's Y selector does. Right now its column-selection setting does not match that, so picking class labels for Y is unreliable. Classification runs from the main window need this to work.

Right now the designer code sets unscDataSelectorY.ColumnSelectionType to the nested value ELROTIA.Components.UnscDataSelector.SelectionType.SingleColumn. The LDA dialog expresses "one category column" differently: its selector probably uses the ReadOnlyColumn value of ELROTIA.Interfaces.ReadOnlyOrInclusive. That enum's name is unclear to me. I still need to check whether the property's declared type is that enum, which would mean the current assignment is wrong or does not build. I will set the same value here and add a short comment pointing to the LDA dialog, so the two Y selectors stay aligned. I prefer that to changing the property on the component, because other dialogs probably depend on its current type. EnableColumnRange, EnableMatrix and EnableRowRange stay true.

I should also check the other classification dialogs, SIMCA and SVM, to see whether they set their Y selector the same outdated way. A test should drive this dialog from the main window, the way the new ClassificationTests drive frmLDA. It should call SetMatrix on the Y selector with a single-column category matrix and confirm that btnOk is enabled. Then it should check that the result appears in the project.